The slider's ValueChanged handler and the public method that sends the line count each build the "M623 I" command string themselves. If one is edited, the two could drift apart. I want a single definition of that command so both paths always send the same thing.

Right now the slider's change handler updates _sliderValue.Text and then calls SendCommand with "M623 I" plus _slider.Value. SendLineCount does exactly the same call. Its doc comment says it sends the count "as the slider itself does", which admits the duplication without preventing drift. The cleanest fix is to have the handler call SendLineCount. Then the command format lives in one place. I also reword the summary to name the command (M623 I), since the comparison to the slider no longer explains anything. The alternative, a shared constant for the prefix, still leaves two call sites to keep in step, so I'd rather reuse the method.

Behaviour should stay identical. It is still one command per change, with the null-conditional on SendCommand kept, and the label update still happens first. A test can drive the slider value and check that exactly one "M623 I<n>" arrives. It can also check that calling SendLineCount directly yields the same string.